Two problems in the service-order code. First, the lookup of a client's installation or expansion order picks the earliest closed one, when it should pick the most recent. That means the technician name and closing date shown are stale. Second, saving a service order with no priority set fails with an exception. It should save with an empty priority instead.

The query that checks a client's installation history selects TOP 1 of tec.nome, os.Técnico and os.DataFechamento. It looks at OSs of type 'V' or 'A' with status 'F', ordered by DataFechamento with no direction. That is ascending, so it returns the oldest closed order. The comment even says "earliest", yet what we need is the latest technician and closing date. I add DESC to the ORDER BY and update the comment. That is simpler than rewriting it as a MAX subquery, and it keeps the same columns for the reader. One thing still needs a look: rows with a NULL DataFechamento would sort last under DESC in SQL Server. They should not appear for closed orders, but I can't be sure of that.

In the insert, @prioridade is built from ordemServico.prioridade.ToUpper(). That throws a NullReferenceException whenever the client sends no priority. I switch to a null-conditional call and fall back to DBNull.Value, cast to object so the types match. This assumes the priority column accepts NULL, which I should confirm. Tests should cover two things. First, a client with several closed V/A orders gets the latest one. Second, an order with a null priority saves and stores NULL, while a lowercase priority is still uppercased.